Several request methods in the Views build their endpoint URLs by passing a full URL to string.Format together with a hard-coded value that is never used, such as a "198440" mobile placeholder. One method also reads a device version into a variable it never uses. This misleads readers into thinking an ID is sent, and it clutters the code. The URLs should be built plainly, the leftover variables should be dropped, and request behaviour should stay the same.

In the version check method, the URL is built with string.Format from a literal that has no {0} placeholder. The cus_mobile value "198440" passed to it is ignored, and the same holds for the VerifyDevice call, where App.DeviceID01 is already joined on by plain concatenation. Because the format strings have no placeholders, the resulting URLs already match the concatenated text, so dropping string.Format changes nothing sent. There is one edge case: if App.DeviceID01 ever held a brace, string.Format would have treated it as format syntax or thrown, so the concatenated form is at least as tolerant. Inside the version loop, localversion1 from CrossDeviceInfo.Current.Version is assigned and never read; the comparison uses only VersionTracking.CurrentVersion, so it can go.

I am not adding a shared URL builder or a config value. The other view files have the same pattern with "198440" or "YOUR_API_KEY" passed to string.Format, and I am fixing them the same minimal way. Any check should pin down that the checkversion and VerifyDevice request URLs come out character-for-character the same as before. Whether the CrossDeviceInfo import is still needed elsewhere in the file needs a look.